Our UI initializers clear every runtime click listener on their buttons before adding their own. That silently drops any handler another component registered on the same button first. Initialization should add only its own handlers and leave other listeners intact.

Right now HomePageManager.Initialize, ShopWindow, SettingsMenu, HUDManager, HUDScoreWindow, HUDGems and HUDRewardVideoWindow all call onClick.RemoveAllListeners before AddListener. The goal is to avoid stacking on repeated calls. But RemoveAllListeners is blunt: it clears every runtime listener on the button, including ones other scripts added, probably in their own Awake or Start. These objects live in scenes that reload, so each load should bring fresh buttons with no handlers of ours left. The clearing buys little and costs other components their hooks. I'll drop the calls and just add our handler, and reword the doc comments to say each initializer runs once per load.

The risk is a method called twice on the same instance, which would now fire a handler twice. I still need to check each caller: GameManager for HomePageManager, HUDManager for m_pauseMenu, and above all whoever opens HUDRewardVideoWindow, since that one stores fresh delegates and may be set up more than once per scene. A test should check that one click after one load runs each handler once. It should also check that a listener added by another component before initialization is still there afterwards.